In TIAFolder, several names make the code harder to read than it should be. The XML attribute for a folder's name is held in a variable called "rerum", which says nothing about what it is. The doc comment that explains the shared static search buffer sits above the subFolders and blockNames fields, so it reads as if it describes them. Rename the variable and tie the comment to the field it actually documents, with no change in behaviour.

Both buildXml overloads create a "Folder" element and attach a "Name" attribute built in a local named rerum. That name is unclear and does not say what the variable holds, so I'll call it nameAttribute in both overloads. Nothing else in those methods needs to change. The XML they produce stays the same, and blocks are still written before subfolders. The summary comment describes the static path buffer, which every TIAFolder shares and which GetPath resets to an empty string after each search. Right now subFolders and blockNames sit between that comment and path. I'll move the two instance fields above the comment so the summary attaches to path, which is where it belongs.

This is part of a broader pass that replaces vague locals elsewhere in the project, such as temp, dummy and arraystarts, with descriptive names. I'm deliberately not touching the shared static path. Its cross-instance behaviour is documented as is, and changing it is a separate job. Because nothing observable changes, no new test is strictly needed. A check that buildXml output (element names, the Name attribute, child order) is unchanged would confirm the refactor.